Several loops in the generated C# programs exit with the odd construct `if (true) break;` instead of a plain `break`. It behaves the same but reads as a leftover conditional and may draw compiler or analyzer warnings. We want clean, unconditional loop exits with no change in behaviour.

Right now, the loop that reads the company record sets A1EmpresaId, A174EmpresaCorreo and AV54mailMensajeFrom, then leaves through `if (true) break;`. The same pattern appears inside the directory loop, in the branch where AV71j equals AV69mailsCant. There is also one in the parameter lookup that copies A3EmpresaParmValor into AV10EmpresaParmValor. In every case the condition is constant, so the break always happens. Wrapping it in `if (true)` adds nothing. It only makes a reader wonder whether a real condition was meant to go there.

I'll replace each one with a plain `break;` and leave everything else alone. pr_default.close(0) still runs after the first and third loops, and the else branch in the directory loop stays as it is. Control flow doesn't change, so I'm not adding new tests. The existing mail-sending and parameter-lookup behaviour should simply come out the same. Other generated programs may use the same pattern and probably deserve a look.